The Koshien final tournament screen cannot be reached or used. Members tapping the final tournament button get nowhere, and the block dialog and bracket view have nothing to draw into. They should be able to open the bracket, see each block's top team heading it, and switch to another block.

KoshienTournamentView keeps a list of UIGrid roots, one per line, plus an item prefab list indexed by line type, and it fills items row by row from those. Nothing in the class ever populates _roots or _itemPrefabs, so laying out the bracket has no grids to parent to and no prefabs to instantiate. That is probably why the final tournament view breaks. The fix is to build them in Awake. I create five grid children and load the prefabs through Resources: a TeamTournamentItem first, a BlockTournamentItem second, and the same loaded GameTournamentItem for the remaining six slots, so all game lines share one prefab.

The same gap exists around this view. KoshienBlockDialogWindow needs section buttons 0 through 8, named OnClickSection plus the index and routed by UIButtonMessage, as well as its close button. GameTopScene needs a final tournament button beside interleague. I name both of those buttons after their handlers, so the existing interleague test path changes too. A test should log in as a member, open the bracket, and confirm that the Koshien tournament request reaches the server. It should then check that a block winner's name shows on the top line, switch to section 2 and see block B's bracket, with no exception in the log.